Reprinting a sales order and reprinting a job order go through two success handlers that are near-identical copies. Each checks its own print profile, builds the print preview, and either shows it or warns. The only differences are which print profile code is checked and which cart type is passed when the flow document is built. Any fix or tweak to this reprint path has to be made twice, and the two copies can easily drift apart. I want one shared path for both kinds of reprint, with the user-visible behaviour of each left unchanged.

Today there are two handlers, `SalesOrderSuccess` and `JobOrderSuccess`, and each takes only an `OperationResult<SalesOrder>`. Each checks that the result has no error and is not null. It then reads a print profile code from `Model.PrintProfileSettings` and warns through `AlertHelper.ExportConfigEnableWarning(false)` if that code is empty or "0". Next it awaits `GetFlowDocument` with a cart type, posts any exception, and shows the print preview. If the result is missing or has an error, it calls `AlertHelper.NoReprintItem()`. The sales order version reads `SalesOrderPrintProfileCode` and passes `CartType.SalesOrder`. The job order version reads `JobOrderPrintProfileCode` and passes `CartType.JobOrder`. Both are handed to `ExecuteAsync` as the success callback after `GetSalesOrderFromServer`.

Those two values are the only things that vary, so I will keep the `SalesOrderSuccess` name and give it two extra parameters: the print profile string and the `CartType`. Then I delete `JobOrderSuccess`. Because `ExecuteAsync` expects a callback that takes one argument, each call site passes a lambda that forwards the result along with the right profile and cart type. The sales order path in the non-common-process branch gets `SalesOrderPrintProfileCode` and `CartType.SalesOrder`. The job order command gets `JobOrderPrintProfileCode` and `CartType.JobOrder`.

I could instead pass only the `CartType` and have the method pick the profile code itself. That would add a switch that has to know which setting belongs to which cart type. Passing both values keeps the method free of that mapping and lets each caller state exactly what it means.

One timing detail matters. The profile code used to be read inside the handler, after the server call returned. With the lambda it is read when the lambda runs. The lambda runs as the success callback, so the setting is still read after the fetch, not when the command starts. I will also keep the method `async void`, as it is now, since it is used as a fire-and-forget callback.

The else branch of the common-process check is outside this change, and I should look at it in case it has its own duplicate handler. There are probably no other callers of `JobOrderSuccess`, but I will search to confirm before removing it.

Tests should check that a job order reprint still calls `GetFlowDocument` with `CartType.JobOrder` and is gated on `JobOrderPrintProfileCode`. A sales order reprint should still use `CartType.SalesOrder` and `SalesOrderPrintProfileCode`. A profile of "0" or empty should raise the export-config warning and build no preview. An errored or null result should give the no-reprint alert for both kinds.